The probability calculation window gives wrong Gamma results. For PDF and CDF, the shape parameter gets the same value the user typed as scale or failure rate, and the shape the user actually entered is ignored. The decimal places the user types are also never written back to the saved options, so they are lost when the dialog closes. Both should behave as the user expects. Separately, the distribution type names this window switches on are moving to the same Pascal-case style used for the random-data types, and this window must keep building and working after that rename.

This window handles all seven distributions: Uniform, Normal, Gamma, Triangular, Exponential, Lognormal and Weibull. It switches on the distribution type to set the title, to show or hide the scale/failure-rate combo box, to pick the matching config element, to build the engine request for each calculation mode, and to validate the options. Every one of those switches uses the old all-caps members, such as UNIFORM, LOG_NORMAL and WEIBULL. The menu handlers in MainWindow now construct the window with ProbabilityDistributionType.Uniform, .Lognormal and so on, in the same style as RandomDataType. So each case label here has to follow the rename. That includes the single `type.Equals(...LOG_NORMAL)` check that relabels the option text blocks as "ln(X)" mean and standard deviation. The rename changes nothing else in how the window behaves.

The Gamma bug is in how the PDF and CDF requests are built. Shape, FailureRate and Scale all read configElement.Option1.Value. FailureRate and Scale depend on which combo box item is selected, and Location reads Option3. Option1 is plainly the scale/failure-rate field, which is why the combo box is visible for Gamma, Exponential and Weibull. Option2 is therefore the shape, and Gamma currently sends that value to nowhere. The fix is to point Shape at Option2 in both modes and leave FailureRate, Scale and Location alone.

I considered swapping the meaning of the option fields instead. That would ripple into labels, saved configs and the Gamma validation, which already checks Option1 as a positive quantity. Changing only the request mapping is narrower. I still need to look at the Gamma inverse-CDF branch, since I should not assume it already uses the right field. I also need to check whether the Gamma validation tests Option2 as a positive shape.

For decimal places, the handler that writes the form back into configElement sets ProbabilityCalculationMode and then reads InputTypeCount, but it never stores decimalPlaceTextBox.Text. I will assign configElement.DecimalPlace.Value from the text box at that same point, so it is saved together with the other options and is in place before the request is built. I still need to check that the text box is validated as a number before OK proceeds. An empty or non-numeric entry should not end up in the config unchecked.

A few smaller cleanups go along with this. The imports for CommonQILibrary.Service, QIEngineWrapper.Extensions and ReoGridWrapper appear unused here, so I drop them. The call to ResponseManager.SetStateTextAsync loses its `_ =` discard. I should confirm what that method returns, because if it is a Task the compiler may start warning about an unawaited call. The Korean log message and the NORMAL state text type stay as they are, since StateTextType is a different enum and is not part of the rename.

Tests should pin down three things. First, for Gamma PDF and CDF, the request's Shape equals the second option, and Scale or FailureRate equals the first option depending on the combo selection. Second, after OK, the config's DecimalPlace holds what was typed in the box. Third, each menu entry opens the window with the correct title and the correct combo box visibility under the new enum names. The Lognormal case should still show the "ln(X)" labels.